The results code routes basic math through tiny private helpers with opaque names (ca, cj, ck, av and a heavily overloaded AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL). A reader has to look these up to learn that they mean square root, minimum, maximum, power or absolute value. I want the equivalent-diameter and allowed-load calculations to read plainly, with no change in results, so the formulas can be reviewed and trusted.

In this file the equivalent diameter for S02_Rectangle calls ca, which only wraps Math.Sqrt. For S03_Complex it calls the two-argument overload of AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, which is just Math.Max over the perimeter-based and area-based diameters. The two allowed-load methods fall back to cj when both R11/R12 or R21/R22 are present, and cj is Math.Min. The helpers sit in another file and exist only to forward calls. The overloaded name makes it hard to tell which method runs, since the same identifier also means Abs and returns RobotGeoData.GetThis. So I'll call Math.Sqrt, Math.Max and Math.Min directly instead of renaming the helpers, because a rename would still leave a level of indirection for nothing.

Removing the helper block means every caller has to be updated in the same change. That covers ck in the moment-of-inertia code, cj in the N1·N2 product, and the Abs, GetThis and av uses in the constructors. Otherwise the build breaks. The behaviour must be exactly the same, including the unlisted-section fallback of 1.0, which I leave alone. Tests should pin down the rectangle and complex diameters and the min-of-two allowed loads for known inputs, including the cases where only one load is set.